The firewall code spells out the same magic strings and numbers in many places. These include the "PacketHound" group names, the "PacketHound: " rule-name prefix, the "Removed when the app quits." marker, and raw 0/1/2 values for action and direction. If one copy changes and another does not, rules stop being recognised as ours or as temporary. Each of these values should be defined once and shared.

The rule wrapper class decides IsPacketHound and IsWindowsAuto by comparing Grouping against literal group names. It decides IsTemporary by searching Description for the literal "Removed when the app quits." Its display name strips "PacketHound: " with a hard-coded Name[13..], where 13 is the prefix length. SavedRule.IsRestorable repeats the group and marker literals. The description builder in FirewallManager writes the marker text, IsSelfRule rebuilds the prefix and self-rule title inline, and the Controller passes 0 and 1 to SetDefaultOutboundAction. Nothing ties the writer and the readers together, so an edit to one copy silently breaks the others.

I'll add UserGroup, WindowsGroup, TemporaryMarker, RulePrefix, SelfRuleTitle, DirectionOut, ActionAllow and ActionBlock to FirewallManager, because it already owns rule creation. Every site then references them, and the name slice uses RulePrefix.Length instead of 13. Since IsPacketHound uses an `is ... or ...` pattern, the group names must be const rather than static readonly. The stored strings and numbers must stay exactly as they are now, or rules that already exist on disk will no longer match. Tests should create a temporary rule and check that IsTemporary is true, check that SavedRule.IsRestorable rejects it, and check that the display name of a prefixed rule still drops the prefix and the hex suffix.